Map rules written with a blank before the arrow, such as "Real -> Float", fail today. The source type name is looked up with that trailing blank, so it is not found and the rule is rejected. People naturally space around the arrow, so spaced rules should parse the same as compact ones.

The parser builds the source type name in S. It gathers lexems in a loop until GetNextLexem returns symbol 8 or 13, which is the mapping symbol or the end. Then it passes S unchanged to CRDataTypeMap.DBTypeInfos.FindTypeInfo. Any blank that comes just before the mapping symbol ends up in S, so "Real " does not match "Real". DBTypeInfo comes back null and the error branch runs. I will trim S when it is passed to the lookup, using SysUtils.Trim. I do not want to change how the lexems are joined, because inner spacing has to stay part of the name for multi-word types. Trim only removes blanks at the ends, so inner spacing is kept.

The sibling parser does the same thing with StrDBType, so it needs the same trim. Its error message still receives the untrimmed StrDBType, which is acceptable. A test should parse "Integer->String(20); Real -> Float" and check that both the compact rule and the spaced rule come out with the right DBType and FieldType.